After a search, going back and opening the project whose files the search just listed shows a stale tree. The guard in ShowTree wrongly thinks that project is already on screen. Opening a project after any search should always show that project's own tree.

ShowTree rebuilds only when the static BaseNode differs from the instance's TempNode. ShowResultTree walks the found rows and writes each group name into BaseNode. By the header comment, it also leaves TempNode equal to BaseNode. Say the last group in the results is 示例项目, and the user then opens 示例项目. The guard sees the two values match and skips the rebuild, so the file tree keeps whatever it showed before. The cause is that ShowResultTree pollutes state that ShowTree uses to mean "this project is displayed," when what was displayed was a result tree.

I will clear TempNode at the end of ShowResultTree. The grouping loop still uses it during the search, but afterwards the next ShowTree always rebuilds, whatever group came last. Clearing BaseNode instead would touch a static shared across instances, so I prefer the per-instance field. The same pattern sits in the PED, GKT and PAS logic classes, so each needs the same reset, and the header comment must now say ShowResultTree leaves TempNode empty. A test should import a file into 示例项目, create and open 二号, and search "a.t". It then checks that the result tree's first node is 示例项目, goes back, reopens 示例项目, and asserts that the file tree's first node is 示例项目.